When a DSIJ (sick-leave salary declaration) is loaded for an employee, the declared person's civility is left empty or stale. Only the birth name, first name and usage name are taken from the payroll. A female employee recorded as Madame in the payroll should show the matching DSIJ civility code. Edits to civility should also be saved back the way name edits are.

Today, `Load` fills `_pphysique.Nom.Famille`, `Prenom` and `Usage` through `Load_AsString`, and a comment says outright that civility is neither loaded nor saved here. `Save` passes each of those same fields, with the payroll and DSIJ getters and setters, to `Save`. So `Nom.Civilite` never picks up the employee's payroll civility, and any value entered on the declaration is never written back. The fix is to treat civility like the name fields: one `Load_AsString` call with `_getCivilite_Paie` and `_getCivilite_DSIJ`, and one `Save` call with the matching setters. I probably need to check that these delegates exist and are wired in the constructor. I'd rather go through the shared Load/Save helpers than assign the property directly, because that keeps payroll/declaration precedence and write-back consistent across fields.

The main edge case is the mapping. The payroll side holds an enum such as `CiviliteEnum.Mme`, but the DSIJ expects a code, so the payroll getter must turn Madame into "02". How empty or unknown civility is handled still needs a look. For the test, I'll create an employee with `Civilite = Mme`, create a new DSIJ, load it through `ChargerDSIJ`, and assert that `ContexteSalarie.Pphysique.Nom.Civilite` is "02".